Extraction of main and secondary blocks misreads its input. Each block is meant to be split into lines, whether they end in CRLF, CR or LF. Right now that split goes wrong, so fields are read from the wrong places and the checks for too-short blocks do not work as intended.

Both ParseMainBlock and ParseOtherBlocks call Regex.Split with the pattern written as an ordinary C# string, "\r\n|\r|\n". The compiler turns those escapes into real carriage-return and line-feed characters before the regex engine sees them. Because the call also passes RegexOptions.IgnorePatternWhitespace, the engine drops those unescaped whitespace characters. What is left is empty alternatives, which match the empty string at every position. The block is then chopped into single characters instead of lines. That also means the lines.Length guards (under 8 and under 5) almost never fire, because nearly any block produces more pieces than that.

I will make the pattern a verbatim string so the regex receives the escapes \r and \n, which IgnorePatternWhitespace leaves alone. I could instead drop the option, but it adds nothing here, and the verbatim form works either way. Keeping \r\n first in the alternation means CRLF still splits once, not twice. Other files probably repeat this pattern, so they need a look. Tests should check that CRLF, CR-only and LF-only blocks give the expected line count, and that a block shorter than the thresholds hits the guard.